Every download path builds its FTP client by copying the address, user and password out of the login settings itself, and the settings' own shared client repeats those values as fixed literals. Clients should always use whatever FTP settings are currently configured, defined in one place.

Right now this panel creates a new ftp twice: once when the download starts and again before fetching zipfile.zip. Each time it passes Settings.ftpAddress, Settings.ftpUser and Settings.ftpPassword by hand. The 360-sphere, OBJ and zip-download code repeats the same three-argument call, sometimes spelled global::ftp. Meanwhile LoginSettings.ftpClient is built from hard-coded literals that only match the field defaults by chance, so changing the configured address or user would leave it pointing elsewhere. I'll give LoginSettings a small factory that returns a fresh client from its current fields. Its constructor will use that factory for ftpClient, and every call site will use it too.

I'm keeping a fresh client per download rather than reusing the shared ftpClient. Callers reset status to 0 and then poll it until it reaches 3, so two panels sharing one instance would clobber each other's progress. One open question: Unity may apply serialized values after the constructor runs, so ftpClient could still hold the defaults. That needs a look, and it's another reason call sites should create their clients at the moment they use them. A test should check that each factory call returns a distinct client that carries the current address, user and password, including after a setting changes.